Pulling a packet from the audio packet queue crashes when the queue is empty. It also reports a nonsense missed-packet count when it removes the last queued packet. The jitter buffer needs to treat an empty queue as "no packet" without throwing, and to report sane gap counts.

The method sorts _packetsQueue by key and takes FirstOrDefault. The comment already says that on an empty queue this gives a default pair with a null Value. The code then goes on anyway. It removes key 0 and reads pair.Value.Item2, which throws a null reference. A second problem is the gap calculation. It also uses FirstOrDefault on the remaining queue. When the dequeued packet was the last one, the next key defaults to 0, so missed_packets_count becomes a negative number, 0 minus pair.Key minus 1, instead of meaning "unknown, no gap".

I'll return early when pair.Value is null. In that case I'll set codec to default(AudioCodec), set additional_packet_available to false, and return null. For the gap, I'll compute it only when _packetsQueue.Count is above zero, and use 0 otherwise. I'm checking Value rather than Count up front because that is exactly what the comment describes. Callers probably need a look to make sure they handle a null return. Tests should cover three cases: an empty queue gives null with no exception, a single packet reports 0 missed, and keys 10 and 13 still report 2.